The "选择数据" open dialog's file-type filter is malformed. Every entry after the K9 .map one begins with an extra "|", and the string ends with a trailing "|". This misaligns the description/pattern pairs, so the 6x line, point and area types, the 67 colour table, image and project types are not offered correctly. The filter needs to list each type cleanly.

The Filter on the GDBOpenFileDialog is built by concatenating segments. The first segment ends with "|*.map|", and each following segment starts with another "|". That produces doubled separators such as "*.map||RalteTec 6x线文件". With an empty field between entries, every second later description shifts into a pattern slot. The trailing "|" on the .mpj entry also leaves an odd field count. Whether GDBOpenFileDialog rejects this or quietly mis-pairs entries still needs a look, but either way the list is wrong.

The simplest fix is to drop the leading "|" from each continuation segment, since the previous one already ends with the separator, and to drop the final trailing "|". Moving the separator to the start of every segment would work too, but that means touching the first one as well and gains nothing. A test should check that the resulting filter has an even number of "|"-separated parts with no empty fields, and that the seven descriptions pair with .map, .wl, .wt, .wp, .ctf, .msi and .mpj in order.